When the text in the bar is wider than the bar, it gets a negative horizontal offset and a rect wider than the bar, so it spills past both side edges. The text should stay within the bar's width and start at its left edge. Text taller than the bar may still go past the top and bottom.

The positioning code measures the text height for the full available width, so the number of wrapped lines follows iWidth. It then takes the width as is from mclsText.TextWidthGet() and centers with Math.Ceiling((iWidth - ldblTextWidth) / 2). When the reported width is larger than iWidth, the x offset goes negative and the rect built with SRect is wider than the bar. The text then overflows on both sides. The height already assumes wrapping at iWidth, so a rect wider than iWidth does not even agree with the measured height.

I clamp the width with Math.Min(TextWidthGet(), iWidth). Then x can be no lower than zero, and the rect passed to SizeAndPositionSet fits the bar horizontally. I leave height alone, because overflowing vertically is still accepted. The comment must now say that only the vertical offset can go negative.

A test should pin down three cases. Text wider than the bar must give x = 0 and width = iWidth. Narrower text must keep its centered, ceiling-rounded position. Tall text must still give a negative y.